The NY4/NY5 QCode converter's message ids no longer line up with the shared conversion-info ids that the rest of the compiler uses. The failed-transform message points at an old id source instead of the shared one. There is also no NY4/NY5 way to report four things the converter needs to say: a symbol using a pin the conversion moved, a wave mark name clashing with an action mark, a wave mark being renamed, and wave marks left alone when QIO is not converted to VIO. NY4/NY5 messages should carry the shared id values, so collectors and tools treat them the same as other converters' messages.

Today the NY45 converter enum derives ExpTransformFailed from QcConvertInfoId.ExpTransformFailed. Its last member is QioPinCountExceed, with no trailing comma. Each member carries a SeverityInfo attribute that sets its default severity. The shared id set now lives in Quaneno.QCode.Compiler.QCodeConvInfoId. Around the compiler, shared types are being lifted out of the Model and Core namespaces into Quaneno.QCode.Compiler: the path, step, state and voice-file interfaces, and ServiceProviderExtension. So the NY45 ids need to be anchored to that shared enum. I will map ExpTransformFailed to NO_CONVINFO. I will add the four missing messages with explicit values taken from the matching shared ids: QCCONVERT_SYMBOL_EXPANDED, QCCONVERT_WAVEMARK_ACTIONMARK_CONFLICT, QCCONVERT_WAVEMARK_STATE_RENAME and QCCONVERT_WAVEMARK_WITHOUT_QIO.

I want to keep the NY45-local enum rather than rewrite every converter call site to use the shared enum directly. The local names carry the local severities and keep the existing call sites readable. To bridge the two, I will add an Add extension on IQcConvertMessageCollector that takes the local id, casts it through int to the shared id, and passes location, severity and args through unchanged. I will declare the SeverityInfo attribute next to the enum as an internal, field-targeted attribute that holds a QcConvertMessageSeverity. Whether an earlier definition still exists elsewhere needs a look, so that there are not two attributes with the same name in scope.

The main edge case is implicit numbering. Members without an explicit value follow on from the previous member. So anything declared after ExpTransformFailed without its own value now counts up from NO_CONVINFO, and that could land on a shared id with a different meaning. I need to check the members between the two regions. The new members also must not duplicate any implicit value. Duplicate values compile, but they make name lookup and ToString ambiguous. The severity passed to Add is explicit, so the attribute is only a default. Call sites should still agree with it: the pin-remap and rename messages are warnings, and the mark-conflict and no-QIO ones are information. Any callers that referenced QcConvertInfoId need to be updated or removed. The Model-to-Compiler namespace moves in other files, such as the NY6 and NY9T builders and the validators, come along with the same reorganisation.

A test should check that each of the new members, plus ExpTransformFailed, has the same integer value as its shared counterpart. It should check that the extension Add forwards the same location, severity, converted id and arguments to the collector. It should check that reading SeverityInfo by reflection returns the declared severity for each member. A last check should confirm that no two enum members share a value unless that is intended.